Marking daily-check orders as sent changes data, yet any user with only read access to the daily check can do it today. Only users with write access to the daily check should be able to mark orders as sent.

SetAsSent takes the same filter values as the daily-check query and runs the k2_dco_set_as_sent statement through ExecuteNonQuery, so it writes order data. Its MethodAccess attribute, though, asks only for ACL_AccessLevel.Reading on AOB_AccessObject.prm_dailycheck, and the comment in the method openly says the write is guarded only by reading access. A user who can merely view the daily check can therefore change order state.

I'll raise the attribute to ACL_AccessLevel.Writing on the same access object rather than adding a new one, because the existing access-control scheme already tells reading and writing apart per object. I'll also reword the comment to match. The query method that lists the orders should probably stay at Reading. I still need to check which clients call SetAsSent on behalf of read-only users, because those calls will now be rejected. A test should confirm that a Reading-only user is denied, that a Writing user succeeds, and that listing still works with Reading.